The path guard that blocks deletes of protected items works, but it reads each item's name through a member called `iqo`. Other sync-item members in the rules code have equally unclear names. That makes the guard and the rules around it hard to read and review. I want these members exposed under readable names, such as `Name`, with the guard's behaviour and error message unchanged.

Right now the guard runs the same test in three places: the pre-sync override, `SyncSource` and `SyncDestination`. If the context is deleting and `Contains` matches the item's `iqo`, it throws a `DeploymentException`. The exception uses `_errorMessageResourceKey` and passes the item's `iqo` and `ProviderName` as arguments. `iqo` is the item's name, but nothing in the code says so, and a reader has to infer it. The sibling rule code has the same problem with other members: `iqs` (attributes), `iqu` (parent), `irc` (provider path), `iqx` (context) and `fhl` (a try-get on the attribute collection).

I'm renaming at the type rather than adding a local helper or alias in this file. A local alias would only hide the odd name here. Every other rule would still use it, and the two names would drift apart. The cost is that all callers must move together. The filtered-attribute source, the metabase key rules, the cert-store provider, the file-time comparer and the replace-source event text all need the same treatment, and other callers probably need a look too. In this guard the rename has to be exact: the `Contains` argument and the message argument must both still be the item's name. A test should confirm three things. A delete of a protected item throws at pre-sync, source and destination. A non-delete, or an item that doesn't match, does not throw. The thrown message still carries the item name and the provider name.